The play-test helper that jumps from the main menu into level n can't reliably reach a level that isn't unlocked yet. It sets the saved unlock count mid-run, but the running game probably doesn't pick that up. Tests also need a way to count every active object with a given name, such as spent cartridges or dust effects. Both are needed so the new level tests can run.

Right now `Level(n)` writes `PLAYER_PREF_LEVELS_UNLOCKED` through `PlayerPrefs.SetInt` when the saved value is below n. It then taps PlayButton, Level n, NextButton and StartMissionButton. My guess is that the game reads the unlock count only at startup, so the `Level`+n button stays locked and the tap does nothing. I could set the game's in-memory state directly, but that ties the helper to internals. Instead I'll save the value, load the "Loading" scene and wait out the load, so the game starts again the way a player would see it. I'll give that a name of its own because other saved values may need the same treatment. The 3.1-second wait assumes the loading scene takes about three seconds, which still needs checking. The reload only happens when the saved count is below n, so a level that is already reachable costs nothing extra. I'm also adding a short wait after StartMissionButton so the HUD is up before tests assert on it.

`Obj` returns only the first object with a name, whether or not it is active. Counting cartridges and dust needs every active match, so I'm adding a helper that filters on `activeInHierarchy`. Tests should cover two cases. First, `Level(3)` from a fresh start reaches the mission. Second, going back to level 1 and completing it leaves the unlock count at 3.